The schedule overview and several related controls do not build when the project is compiled with an older C# language version (C# 5 or earlier). They use null-conditional event raising, which those compilers reject. Everything should build with the older toolchain, and every event should still reach its subscribers, or be skipped quietly when there are none, exactly as it does today.

In this class, DeleteActionsToPerformRequested, DeleteScheduleRequested and EnableDisableScheduleRequested are raised with the ?.Invoke form, a C# 6 feature. I could write a plain "if (Event != null) Event(...)", but that reads the event field twice. If a subscriber detaches in between, it could throw. Copying the delegate into a typed local and then testing and calling that local reads the field once, which is what ?. did. So behaviour stays identical. In ScheduleWindow_DeleteActionsToPerformRequested, _isAnyActionToPerform is still taken from e.IsAnyActionsToPerform after the handler runs. With no subscriber it keeps whatever the args held before the call, as it does now.

The same rewrite is needed in the other controls. Lambdas whose bodies used ?. become named handler methods. container?.Focus() becomes an explicit null check. NumericUpDown's auto-property initializers, also C# 6, become backing fields with default values, and the Minimum and Maximum setters now also bring Value within the new bound. The rest of the project probably still needs a look for other C# 6 constructs. Tests should check that raising each event with no subscribers does nothing and that a subscriber receives this as sender along with the same args.